Two problems in the Space Planning web controller. First, when a row is imported with new values for a custom parameter, those values are stored exactly as received rather than being prepared the way that parameter expects, so they can be saved in the wrong form. Second, opening the layout with a missing or unknown project id does not stop cleanly: it carries on and crashes on a null project. Both cases should behave predictably.

Right now, in the InitializeLayout path, an empty id logs an error and then calls RedirectToAction("Introduction") without returning the result. That does nothing, so execution continues. Worse, _spacePlanningService.InitializeProjectSpacePlanning is called with currentProject.ProjectDatabase before the null check, so an unknown id fails with a null reference instead of the logged error. I'll move the initialization after the null check and throw an ArgumentException with the same message that is logged, in both the empty-id and not-found cases. I choose throwing over returning the redirect because this method probably isn't the action result itself. I should check how its callers treat the exception. A redirect that the caller discards would leave the same silent fall-through.

Separately, when custom parameter inserts are built per rowIndex, the raw newValues go straight into ParameterEntryModel.Value in both the existing-row and new-row branches. I'll route both through a PrepareParameterValue(param, newValues) helper, so the value is shaped according to the parameter definition. I still need to look at which parameter types need conversion and how empty values should be handled. Tests should cover an empty id, an unknown id (expecting the ArgumentException and no call to the service), and insert rows whose stored value matches the prepared form in both branches.